After an administrator opens the first work-attendance time slot and saves it without changing anything, the slots come back in the wrong order. The 8:30 slot should stay ahead of the 17:30 slot on the time-setting page and on the desktop attendance page.

Saving a slot through TimeSet.aspx with ope=mod should leave the displayed sequence alone, but a plain bnSave on Sid=1 probably moves that row behind the others. The likely cause is that the save rewrites the record in a way that changes its position, for example a delete and reinsert, or a changed key. The list queries then probably rely on the storage order instead of an explicit sort. I still need to check both the save path and the queries behind the two pages. Ordering the queries by the slot's own sequence or time seems sturdier than making the save preserve physical row order. The forum vote results seem to have the same kind of ordering gap, which points to a shared cause.

The test signs in and saves slot 1 unchanged. It then asserts that ">8:30<" appears before ">17:30<" in the HTML returned after the save. It checks the same order again on DeskTop/Attendance/AttendPubN.aspx, since both views have to agree. Posting an empty form keeps the test focused on a save that changes nothing.